ClosePosition and ReversePosition on the trading book each carry their own copy of the same preamble. Each one takes the lock, looks up the position in the current book, returns "The position is closed already." or "There is no price of … yet." when needed, and calls Notify afterwards. The copies can drift apart, so a fix to one path can silently miss the other. I want that shared handling to live in one place. Both operations must keep their current behaviour, messages and notification exactly, so that later position operations can reuse the same checks.

Today ClosePosition locks _sync, reads Current and finds the position by Id in book.Positions. It returns an error string if the position is missing or if _quoteSource.TryGetQuotes yields no bid and ask for the symbol. It then calls Close at bid.Price and ask.Price, leaves the lock, calls Notify(true) and returns null. ReversePosition opens with the same lookup and quote check. Only its middle differs: it closes the full volume without its own notification and opens an opposite market order at ask for a buy or bid for a sell. It then adds a PositionModified event with PositionModifiedType.Reversed, and after that it also notifies and returns null.

I'll pull the shared part into a private helper, OnPosition, taking the position id and an Action<Book, TradePosition, decimal, decimal>. It does the lookup and checks, runs the action under the lock with the bid and ask prices, then notifies outside the lock and returns null. I pass decimal prices rather than Quote objects because both callers only use .Price. I considered a Func returning an error string for more flexibility, but neither caller needs one now, so an Action keeps it simple.

The edge cases to keep are ordering and locking. The action has to run inside the lock so the book doesn't change between the lookup and the close or reverse. Notify(true) has to stay outside the lock as it is now. The close lambda captures volume, and `volume ?? position.Volume` still resolves against the found position. The reverse lambda reads position.Volume and position.TradeSide before calling Close, since the position may be changed once it is closed. Nothing else in the file has to change.

Tests should pin down that both operations return the exact same messages for a missing position and a missing quote, and that in those cases they neither notify nor change the book. They should check that close with an explicit volume closes partially and a null volume closes fully. For reverse, the opposite position should open at the right side's price, with one Reversed event and one notification.